When loading a match fails, the loading screen goes away and the error is handled. The game still thinks the loading screen is showing, though. After that, pressing Escape in the menus does nothing: no quit prompt on the main menu, and no going back from other panels. Escape should work normally again once a failed load has been dismissed.

GameManager has two failure branches, both under `success == false`. Each calls `LoadingScript.Instance.Hide()` and then builds an `Action` to handle the error. Neither one resets `IsShowingLoadingScreen`. MenuState's `QuitGame` handling bails out while `entity.IsShowingLoadingScreen` is true. So after any failed load, Escape is swallowed for the rest of the session.

The smallest fix is to clear the flag right next to each `Hide()` call in both branches. The flag lives on GameManager, and those branches are where the screen actually goes away. I could instead clear it inside `LoadingScript.Hide` or derive it from the loading script's visibility. That would tie the loading script to GameManager's state, though, and I would need to check every other `Hide` caller. I should probably still check that the success paths reset the flag too.

In the same pass, I'm moving the helper calls in this file from `BrariNia` to `FrozenHelper`, matching the other states: `ConvertStringToEnum` in message handling and `EnableGO` for `PauseScreen` in pause and resume.

A test should force a load failure and return to the menu. On `MainMenu`, Escape should then queue the quit popup exactly once. On another panel, Escape should call `BtnBackToMenu`.